Several column descriptors in this schema class are still declared with no options at all, even though they describe columns that the database fills in itself and that have no default value. These include the update-staff and update-date-UTC audit pair, the Fcs Client Key column and a few other integer key columns. Because the metadata says nothing about them, the data layer treats them like ordinary writable columns. The descriptors should say that these columns are auto-created without a default, so that code reading the schema gets an accurate picture. This matches the wider effort to give every descriptor meaningful options.

Right now each of these descriptors passes DataColumnDescriptorOptions.None as its last constructor argument. Seven of them are affected. One is the column just before Update Date UTC, probably the update staff key. Then comes Update Date UTC itself, a DateTime with size 23 and scale 3. After that are Fcs Client Key and the column just before it. The last three are the columns just before Output To Gofileroom, Output To Online Bill Pay and DraleRen File By Type. Apart from Update Date UTC, all of them are integers with size 10 and scale 0, a null collation and DBNull.Value as the default. Nothing in the descriptor tells consumers that the value comes from the database rather than from the caller, so anything that decides whether to supply or skip a value on insert has nothing to go on.

The fix is to replace None with AutoCreateWithoutDefault on exactly those descriptors. I am leaving the name, type, size, scale, collation and DBNull default untouched. Other schema files in the same pass get different flags: IsView, Read, NotNull, Required, PrimaryKey, and NotPersisted combined with AllowDBNull. NotNull or Required might look like the natural pick here, and NotNull is what the update-staff and update-date columns get in one other file. But those flags only describe whether a value may be missing, not where the value comes from. These columns need to say "generated, and no default exists", which is why I use the more specific option rather than borrowing one of the others.

Edge cases: the DBNull.Value default stays, and that fits the "without default" meaning. The DateTime column is treated the same way as the integer ones. I still need to check how the data service reads AutoCreateWithoutDefault during inserts and updates. If it drops these columns from the parameter list, any caller that currently sets them explicitly will silently lose those values, so that needs checking.

A test should load these descriptors and assert that their Options equal AutoCreateWithoutDefault. It should also assert that neighbouring columns such as Staff Key and File Output Type keep whatever options they already have. Ideally a round-trip insert confirms the database still fills in these values.